When camera poses are interpolated between two key frames, the generated frames come out misaligned. The pose meant for the right key frame's index is never written, and one extra pose lands past it, overlapping or shifting the frames that follow. Each in-between frame should get exactly one pose, spaced evenly strictly between the two key poses, and the key frames themselves should be left alone.

Right now the loop draws `count` values from `Linear.Interpolate(count, 0, 1)` and pairs each with `indexer`, which starts at `Index(lhs)` and is incremented before use. The indices therefore run from idxLeft+1 to idxLeft+count. The existing comment already admits that idxRight is skipped and the last value lands past it, and the parameter steps include the endpoints 0 and 1, which just repeat the key poses. The fix is to ask for `count - 2` steps. This assumes `count` is the number of frames from the left key to the right key inclusive, so the frames strictly between them number count-2, and that `Interpolate` with those bounds gives interior values only, such as 1/3 and 2/3 for keys at 4 and 7. Both assumptions still need checking against `Interpolate` and the place where `count` is computed.

I prefer changing the step count to changing the indexer start. Shifting the indexer would still emit endpoint duplicates, while this change keeps only the real in-between frames. Edge cases to check: adjacent key frames, where count-2 is zero and should yield nothing, and any path where count could drop below 2. A test should use key frames at 4 and 7 and assert that exactly indices 5 and 6 are produced, at fractions 1/3 and 2/3, with nothing at 7 or beyond.